The game can already be pointed at another game server through an environment variable, but asset bundles and images always load from the fixed production CDN. Testers running a local or staging setup need to redirect bundle and image downloads to other hosts as well, without rebuilding.

In NetworkComm.Start, SERVER_URL is set to a default, and GAME_SERVER_URL overrides it when that variable is non-empty; then the Connecting coroutine starts. SystemConfig.URL_ASSETBUNDLE and URL_IMAGERESOURCE are static strings, not constants, so they can be replaced at runtime. Nothing currently reads an override for them, so a local server setup still pulls bundles and images from production. I'll follow the same pattern: read ASSETBUNDLE_URL and IMAGERESOURCE_URL, and assign each one to its SystemConfig field only when it is non-null and non-empty.

Both assignments go before StartCoroutine(Connecting()), so they take effect before connecting begins. Code that reads these URLs earlier than Start would still get the defaults, and that needs a look. The values are used exactly as given, so a caller probably has to include the trailing slash the defaults carry. The comment on the SystemConfig URL region should name the two settings. A test should confirm that each variable replaces only its own field, and that an unset or empty variable leaves the production default in place.